Saving and opening a project in MsfBlend currently asks the user to pick a bare folder. When opening, the dialog gives no hint which folders actually contain a project, so it is easy to choose the wrong one. When saving, the user never sees the project file that will be written. Opening and saving should both work through the project file itself, filtered to project files, so the user can see what they are choosing. Separately, the layer list should show each layer's name through the list box's standard display mechanism rather than through a custom formatting handler.

Right now SaveProject and OpenProject both call PickFolder, which shows a FolderBrowserDialog and hands back SelectedPath. The folder-based overloads then do the real work. A folder browser shows no files, so when opening there is no way to tell whether a folder holds a project. I want to keep the folder overloads untouched, since a project is still a folder, and only change how the folder gets chosen.

Project.FileName is the name Save writes into the folder, so I can build a filter from it. The filter pattern is that literal name, which means the dialog lists only project files. OpenProject uses an OpenFileDialog, SaveProject uses a SaveFileDialog preset to that name, and both pass Path.GetDirectoryName of the chosen file to the folder overload. PickFolder then has no callers, so it goes away, and System.IO is needed. I'll add a short doc comment explaining why a folder is chosen through its file.

One edge case is saving: if the user renames the file in the save dialog, only its directory is used, and the project is still written under Project.FileName. That is acceptable, and the comment covers it. For the layer list, setting DisplayMember to "Name" replaces the Format lambda. This probably relies on Name being a public property of MbpData, which I should confirm, or the list will fall back to ToString. A test should check that the directory passed on open and on save is the folder containing the chosen project file, and that layers appear in the list by their names.